The helpers that update a document's text variables and turn "key=number" colour strings into RGB or CMYK arrays use terse local names such as tvs, tv, ret and valArr. Readers have to work out what each one holds, and the names clash in style with the rest of the server code, which is being moved to descriptive camelCase names. The goal is clearer, consistent local names in these helpers. Nothing else should change: the same inputs must give the same colour arrays, and the same text variables must be created and filled as today.

The first helper takes a document, a name and a value. If the name is not empty, it logs the update, gets the document's TextVariables collection and looks the name up with GetTextVariable. If nothing is found, it adds a new variable with that name. It then sets VariableOptions.Contents and releases both COM wrappers with Marshal.FinalReleaseComObject. GetColorFromString allocates a double array the same length as its input. Three entries are read as R, G or V, and B. Four entries are read as C, M, J or Y, and N or K. Each entry is split on '=' and the number is parsed straight into the matching slot with double.TryParse. Any other length comes back as all zeros.

The code works. The trouble is the names. In tvs and tv the collection and the single item differ by one letter, which makes the two release calls easy to mix up. ret and valArr say nothing about what they hold. The same cleanup is going through other files in this namespace: the swatch lookup now calls the split pieces parts, the master-applying routine uses master and appliedMaster, and the table export uses camelCase desiredWidth and exportDocument. This file should match them. So I rename tvs to textVariables, tv to textVariable, ret to result, and valArr to colorValue in both branches.

I am keeping this to renaming only. I could fold the two almost identical switch branches into one table keyed by letter. That would change the structure, though, and it would make the key handling, such as the Trim, the aliases and unknown keys being skipped, harder to check against the current behaviour. Any restructuring belongs in a separate change. The comments already describe the behaviour, so they stay as they are.

I need to check that nothing collides. In GetColorFromString, colorValue sits inside the foreach whose loop variable is value, and result does not shadow anything in the method. The swatch code in the other file also has a local named colorValue, for the array that GetColorFromString returns. That is a different method, so it is only a naming echo and does not conflict. Passing out result[index] to TryParse works exactly as it did with ret. In the text-variable method, the parameter is still called value and the new locals do not clash with it. The order of the COM releases stays the same: the item first, then the collection.

Since behaviour must not change, tests should cover GetColorFromString directly. Cases: three entries with R, G and B, and with V in place of G. Four entries using C, M, Y and K, and using J and N. Input with spaces around the keys. An entry without '=' or with an unknown key is skipped, and a value that fails to parse leaves 0 in its slot. A length of two or five gives an all-zero array of that length. For the text-variable helper, a check against a document, if one is available, should confirm that a missing name is created with the given contents and an existing one is overwritten.